In SetCallbackPri, the local holding the priest spell button ("btn_spell_pri") is named mag, as though it were the mage button. It needs an explanatory comment just to stop misreading. The name should say what it holds, so readers are not misled and the comment can go.

Right now SetCallbackPri looks up the child "btn_spell_pri" and stores it in a local named mag. It enables the button and wires the onClick of its UIEventTrigger when use is true, and disables it otherwise. The behaviour is fine. The name is the problem. It probably came from copying the mage callback, and a comment had to be added to warn readers. I'll rename the local to pri, matching the "pri" in the method name and the object name, and drop the comment, since the name now explains itself. Keeping the comment and leaving the name was the other option, but that keeps a trap in place.

This is a purely local rename, so only the three uses inside the method change: the enable call in each branch and the GetComponent lookup. The found object, the SetButtonEnable arguments and the click delegate all stay the same. I should still check whether the other spell-button setters in this class have similar copy-paste names. No new test is needed. An existing check that the priest button enables and responds to clicks should still pass.